The switch that copies schedule settings from origBO into PlanDescriptor branches on bare numbers 1 to 4 for PlaningType. Readers have to know which number means Bedarf, Intervall, Tabelle or Custom, and the cases can quietly drift from the enum. The cases should name the plan types directly, with unchanged behaviour.

Right now the switch on origBO.PlaningType uses the case labels 1, 2, 3 and 4. Each branch then sets PlanDescriptor.PlaningType to Bedarf, Intervall, Tabelle or Custom and copies the matching fields. The mapping lives only in the pairing of each literal with the enum value set inside its block. It is implicit and easy to break if someone edits PlaningTypeEnum. Because origBO.PlaningType is an int, I use casts like (int)PlaningTypeEnum.Bedarf as case labels. That keeps the switch on the int property without changing the property's type, which would reach further. Cast enum members are constants, so they are valid case labels.

This only holds if PlaningTypeEnum really assigns 1 to Bedarf, 2 to Intervall, 3 to Tabelle and 4 to Custom. I still need to check the enum definition, because otherwise stored plans would take the wrong branch. A value that matches none of the cases (for example 0) still matches none. The same cleanup is happening elsewhere for API versions, HTTP 200 and binary data types, so this fits that pattern. A test should build an origBO for each of 1 to 4 and check that PlanDescriptor gets the expected PlaningType and copied fields, such as BedarfMenge and Intervall.